When a ZKTeco terminal reports that a door has closed, the door unit still shows ST_OPEN alongside the new state, so open and closed appear together. The door's sensor states should exclude each other, so a new report replaces the old one. Card events should also carry readable text, such as "(Card) Access denied".

Today the factory creates a door as a plain IxrarenUnit of UnitType.Lock with no state grouping. Each rtstate post therefore adds a state without ending the earlier one. After a sensor=06 report (open) and then a sensor=05 report (closed), the unit probably holds both ST_OPEN and ST_CLOSED. The fix I want is to declare ST_OPEN, ST_CLOSED and ST_NO_SENSOR as one mutually exclusive group, through a StatesContainer passed to the door unit. That keeps the rule where the unit is defined, rather than having the rtstate handler remove the old states by hand. Controllers and the root unit stay as they are.

The test already checks that ST_OPEN appears. I'll add a second rtstate post with sensor=05, wait until ST_CLOSED shows, and assert that ST_OPEN is gone. For the rtlog event 27 with verifytype=4, the test should pin the Description to "(Card) Access denied", which comes from the module's resource text. The resource keys seem to be lowercase, so the SYS_INFO lookup in ZKtecoApi probably needs lowercasing too. I still need to check the other lookups.